The pay order test carries its own copy of the code that walks PDF content and collects text strings. The PDF report tests already do the same job. Having two copies means they can drift apart. The remittance check should use the shared page text reader. It should also confirm that "Bilal Traders" appears as a whole drawn line, not just somewhere inside a longer string.

Right now PayOrderTests has a private Strings helper that recurses through CObject, COperator and CSequence to pull out CString values. The test opens the generated remittance.pdf with PdfReader in Import mode, asserts PageCount is 1, and checks that the first page's strings contain "Bilal Traders". PdfReportTests has a private PageTexts(path) that uses the same walk and returns one string per page, with the drawn text joined one per line. I want a single copy of that logic. The simplest route is to make PageTexts internal and call it from here, rather than pulling out a new utility class for only two callers.

Once PageTexts is used, the PdfSharp usings and the local Strings helper in this file can go. Assert.Single(pages) replaces the page count check. Because each page comes back as one joined string, a plain Contains would match substrings. I wrap the name in newlines so the assertion still means the name is a line of its own. That only works if PageTexts puts a newline before the first line and after the last, which I need to confirm in its implementation.